The TypElpEpxEnum document-type enum carries two names for the same kinds. ElObraz, ElPriloha, ElPodpis and ElCasoveRazitko sit beside Obraz, Priloha, Podpis and CasoveRazitko, and some code already uses the short forms. Callers should use a single naming, the short one, throughout the workflow server. The duplication is confusing, and readers cannot tell whether the two spellings actually mean the same thing.

In this file, the timestamping entry point and the method that inserts a timestamp for a document both branch on TypElpEpxEnum.ElObraz and TypElpEpxEnum.ElPriloha. An image goes through GWflElObraz, after the ixp is resolved from the ixb. An attachment goes through GWflspri. Elsewhere in the server, code already writes TypElpEpxEnum.Podpis and TypElpEpxEnum.CasoveRazitko, so two spellings circulate for one concept. I am settling on the short names and switching these comparisons to Obraz and Priloha. The branching logic, the transaction ownership comment and the false passed to the inner calls all stay as they are. Only the compared constants change.

This is not a local rename. The other El* usages in the file-insert and signature code need the same treatment. ElpCasRazitkoEnum is moving to Podpis, CasoveRazitko and SamostatneCasoveRazitko in those places too, and someone still has to check whether those mappings keep each old meaning. The main risk is behaviour: if ElObraz and Obraz ever had different numeric values, or values stored in the database depend on them, then the comparisons change meaning. I need to confirm the enum values before dropping the El* members. A test should pin down that an image still takes the GWflElObraz path, an attachment takes the GWflspri path, and any other type takes neither.